The JingDong settings screen (011 JingDongConfig) reads and writes stores, item sync progress and batch store changes through a second set of alias names. Each alias just forwards to the real member. The screen should use the model's own names, so the models carry only one name per value.

Today TOBPItemSyncInfo, TOBPItemSyncTaskInfo and TOBPBranchInfoUpdateRequest are declared partial. The only reason is that a companion file adds screen-facing aliases to them: CurrentTask for Current, SyncStatus/ExecPages/ExecIndex for Status/CompletedPages/CompletedItems, and NewBranches/ChangedBranches/ClearedBranchIDs for Insert/Update/DeleteBranches. TOBPBranchInfo gets BranchID, OriginBranchID and a GetItemSyncInfo wrapper in the same way. All of the alias properties are [IgnoreDataMember] and GetItemSyncInfo is a method, so serialization is unaffected. They only duplicate names and invite confusion over which one is real.

I am deleting those aliases from the companion file and keeping only OriginBranchName, since no store column backs it. These three classes then have no second part, so I am dropping partial from them. TOBPBranchInfo keeps partial because OriginBranchName still lives in the other file. The callers in the JingDong config screen, and probably JingDongDbProvider, need a look so they switch to branch_no, shop_id, GetItemSyncObject and the real property names. A build of every consumer is the main check. A serialization round-trip of TOBPItemSyncInfo and the update request should still produce the same JSON.